The invoice edit view's designer file ends with a trailing run of control and component field declarations, such as colId, documentNumberTextEdit, lookUpEditDefinition, payAllcheckEdit and proformaInvoiceLayoutControlItem. They sit outside the normal designer-managed block and appear to be leftovers. They clutter the form and can get in the way of building it or opening it in the designer. This is in the way of the settings work going in alongside, which adds list/edit views for Allegro, Baselinker and Shoper configs. The invoice form should build and look and behave exactly as it does now.

At the end of the partial class in ZalmeMex.Views.Invoice, after the `#endregion` of the designer code, there is a block of 23 private fields. They cover grid columns, text edits, lookup edits, buttons, a check edit, layout items, binding sources (taxRateBindingSource, prevoiusDocumentSource) and a repository button edit and calc edit. Nothing else in the class body follows them.

My plan is to delete the whole trailing block and keep the rest of the file as it is. Before doing that I still need to look at each name in the rest of the partial class, both in the designer file and in the code-behind. A field whose declaration already exists elsewhere is probably a duplicate that the compiler would reject, so deleting it is correct. A field with no references at all is dead weight. The risky case is a name that `InitializeComponent` or the view logic still uses but that has no other declaration. That one has to stay, or the build breaks. The controls tied to payments, prepayments and document numbering need the closest check, because the invoice logic most likely touches them.

I prefer removing the block by hand over regenerating the designer file. Regenerating could rewrite the large `InitializeComponent` body and reshuffle unrelated layout code. Nothing in the new settings views depends on these fields. To verify, the solution should compile. The invoice edit form should then open in the Visual Studio designer and at runtime, with its layout, numbering button, refresh button, payment fields and proforma/advance-payment items all present.